In the backup wizard, going Back to the source database page loses what the user chose: under Mono the server is reselected but its registered login is not applied, and the database name resets. After Back, the page should keep the chosen login and database.

Right now the page's Load fills controlSourceDb every time it runs. It calls FillInstances with the SQL server names from _Data.Agents and the selected actor's name, then sets DatabaseName to _Data.InitialDatabaseName. Coming back via Back runs this again, so the database name goes back to the initial value. Under Mono, refilling the list selects the server without applying that registration's login, so the user's login is lost as well.

I'll make the fill happen only on the first visit, guarded by controlSourceDb.InstanceName being null or empty. Once the control holds a server, later loads leave it alone and base.Load still runs. I could instead re-apply the login after every refill, but that depends on how Mono fires its selection events. Skipping the refill avoids that and also keeps the database the user typed. One thing to check: if no instance ever gets selected on the first visit, the next visit fills the list again, which is fine. A test should open the page, change the login and database, go forward and then Back, and confirm both values are kept.